When an X3D scene gives a ProtoInstance a DEF name, for example DEF='Pin', that name never becomes registered. Looking it up on the scene by that name does not return the instance, unlike DEF names on ordinary nodes such as Transform. Instances need to be reachable by their DEF name so that lookups and anything keyed on definitions can find them.

The X3D import test loads a scene with a Box2 ProtoInstance and checks its children and its field values. It never gives the instance a DEF. Probably ProtoType.ReadFields only walks the child elements (ProtoInterface and the rest) and never reads the DEF attribute. SFNode.ReadFields handles DEF for normal nodes, but that path probably never runs for instances. The fix belongs in ProtoType.ReadFields and should copy what SFNode does: set DefName, then add the node to World.Definitions if a World exists and the name is not yet there. I don't want to route this through the base ReadFields, because that would also try to read the instance's fields as attributes.

In the test I add DEF='Pin' to the ProtoInstance in the sample document. Then I assert that scene.GetNode("Pin") returns the very same ProtoType object already taken from scene.children[3]. That pins down identity, not just a matching name. The checks that follow, such as the "4 5 6" translation and the route on T, show that adding the DEF leaves parsing of fieldValue and routes as before.